Player details such as ID, name, password or hometown can currently contain commas. The record is saved as a comma-separated line, so a comma corrupts the saved line and breaks reading records back. Registration should reject these values and tell the user clearly which field is wrong.

Right now the validation loop goes through Player_Id, Player_Name, Player_Pass and Player_from. It only checks for an empty Text. An empty box adds "Enter your X." to errorMes and gets a red border, and anything else goes to the else branch. A value like "Tokyo, Japan" passes that check. Elsewhere the data is written as comma-separated fields, and readers split on commas and index result[0..4]. So a stray comma would shift fields, and the Double.Parse calls on later columns would probably fail. I'll add a second branch for a comma in the text. It reuses the same message-plus-red-border pattern, so a field reports either "empty" or "cannot contain a comma", never both. I'm rejecting rather than escaping or quoting, because the readers do a plain split and quoting would mean rewriting them too.

The score column has the same risk from decimal commas in some cultures. That is handled separately by writing and parsing with the invariant culture. Tests should cover each of the four fields with a comma, an empty field, and a clean value. A clean value should still reach the else branch.